The data compare type list offers duplicate choices: "PBI" alongside Power BI, and "DBto DBCompare" alongside the DB-to-DB type. Several labels also read as run-together words, such as "BIModel", "BITo Report", "ETLValidator" and "Same DBCompare". Users should see each compare type once, under a readable name.

Today `DataCompareTypes` declares `PBI` and `DBtoDBCompare` even though the code also compares against `PowerBI` and `Db_To_Db`. Callers split between the twins, so any label that lists every member shows the same type twice. I am dropping the redundant members and moving the last callers onto the surviving ones. In the view model, the connection check tests `Db_To_Db || ETLValidator`. In the data loader, the `PowerBI` check sets `IsExpanded` and `ShowChildGrid`, overriding the `ShowChildGrid` value from the ETL block. I am also fixing the broken `Description` texts, and the same spacing fixes go into the sibling connector, condition and source enums so the wording stays consistent.

The members carry no explicit numbers, so removing two shifts the implicit values of every member after them. If compare types are persisted by number or by name, for example a saved "PBI", old rows could map wrongly or fail to parse. That still needs a look. A test should check each description text, that no two members share a meaning, and that a Power BI case still expands its child grid.